Scheduled printing lets each line of an order carry its own print time, and the printer watcher on the station configured as PrinterStation sends due lines to the kitchen ticket. Nothing checks what happens when one line of a scheduled order is due and another is set for later. If the watcher printed the later line early, cleared its time, or closed the whole order, the kitchen would get dishes before they are wanted and the waiting dish would be lost. I want this mixed case covered by a test so it cannot regress silently.

The existing tests exercise scheduled printing, but as far as I can tell none of them split one order across two print times. I can build the case with the same helpers the neighbouring tests use. KitchenTickets and Config("PrinterStation", "1") make this station the printer. NewOrder creates an order with Dishes[0] and Dishes[1]. BtSchedulePrint is clicked, and a dialog answer sets dtpTime a minute in the past and clicks btSchedule. After that I push only the Dishes[1] row's printtime an hour ahead with a direct update. The tick handler printerwatcher_Tick is private on frmMaster, so I call it through reflection on TestProgram.Master rather than waiting for a real timer. A real timer would make the test slow and flaky.

The assertions should hold down three things. The ticket file, read with encoding 28591, contains the due line "G2 Dish 1". The later line still has finished equal to 0 and a non-null printtime. The order row itself stays at finished 0. That third point matters as much as the line: an order marked finished with a dish still pending is probably what would drop the dish from the watcher's next pass. I find the new order's id by diffing OrdersWith(Dishes[0]) before and after, the same way the other tests do.

Cleanup needs care. The test deliberately leaves a line with a future printtime in the shared database, and another test's watcher tick could later pick it up and write it into that test's ticket. So the finally block runs restore, which closes CNN.OrderForm and resets the config. It then clears printtime and sets finished=1 for every line of the order, so nothing stays pending. If the test fails before the order is found, id stays 0 and that update is harmless.